When a product that may show its price is fetched from api/v1/products/{id}, its cross-sells come back with their real prices even when a cross-sell itself may not show its price. Hidden prices leak through the parent product. Each cross-sell should follow its own CanShowPrice, whatever the parent allows.

In ClearPricesIfNotAllowed, the CanShowPrice check is an early return at the top of the method. For a parent that may show prices, the method exits before it reaches the block that walks CrossSells. That block passes false so recursion stays one level deep, and it skips a cross-sell that is the product itself. So the cross-sells of a visible product are never checked against their own flag. Only a parent with CanShowPrice false ever recurses. I am moving the cross-sell loop ahead of the early return, so it runs for every product when clearCrossSellPrices is true. The zeroing of BasicListPrice, BasicSalePrice and Pricing still runs only for products that may not show prices. The part that handles StyledProducts also stays after the return. I am not adding a second special pass, because the existing recursion already guards against self-reference loops.

The doc comment needs updating too: visible products are left alone, but their cross-sells are still cleared. The test builds a parent with CanShowPrice true and BasicListPrice 9 that holds one cross-sell with CanShowPrice false and price 5. It runs GetProductMapper.MapResult and asserts two things. The parent keeps 9. The single cross-sell comes back as 0.